In the routine that reassigns a teacher's records, the arrays holding the selected StudentPredmet and ZnamkyUdalost rows are called rows1 and rows2. These names say nothing about what the arrays contain, so the code is hard to read and easy to mix up when it is maintained. Each array should have a descriptive name that matches the table it comes from. Behavior must not change.

The method selects rows from several tables by "UcitelID=" plus idUcitelaPovodny. It loops over each result, acts on rows whose UcitelID equals the original teacher id, and then calls m_DataManag.Update for that table. Two of these arrays are named rows1 and rows2. Next to the Rights block just above them, a reader has to check the cast type to tell which table each one holds. That is error-prone, since the blocks are almost identical. Swapping a variable between them would still compile as long as the types line up.

I'll rename them after their tables, in the project's Slovak style: studentPredmety for the StudentPredmet rows and znamkyUdalosti for the ZnamkyUdalost rows. I'll update the declaration, the null-and-length check and the foreach in each block. The loop variable row stays as it is because its scope is local to the loop. Nothing else refers to these locals outside their blocks, so no other code has to change. This is a pure rename with no behavioral effect. The existing behavior is enough as the test: after a teacher reassignment, the StudentPredmet and ZnamkyUdalost rows that carried the old UcitelID should still be updated exactly as before, and the build should be clean.